MoveOnPress is harder to read than it should be. It wraps its soft-update callback in explicit SoftPauseScript.EventHandler constructions when subscribing and unsubscribing. Its press-versus-player comparison uses an unclear local named num2. The wanted outcome is code a maintainer can follow at a glance, with no change to how the player moves in response to presses.

Right now OnEnable and OnDisable each build a new SoftPauseScript.EventHandler around SoftUpdate before passing it to AddToHandler or RemoveFromHandler for Enums.UpdateType.SoftUpdate. I can pass the method group directly. The compiler still converts it to the same delegate type, and removal should still match, because delegate equality depends on target and method, not on instance identity. In SoftUpdate, num2 holds ray.origin.y plus offset, which is the press height. I'm renaming it pressY so the two deadzone comparisons read plainly. The player moves up when pressY minus the player's y exceeds deadzone and down when it is below negative deadzone. Otherwise the player stays put. The comparisons, bounds and MoveUp/MoveDown(1f) calls stay exactly as they are.

Other classes subscribing to SoftPauseScript get the same treatment for consistency, and their opaque locals get renamed too. A full behaviour rewrite isn't the goal here. A test should pin down the deadzone boundaries and confirm that disabling the component actually unsubscribes SoftUpdate.